In the energy purchase popup, the coin price label is not grouped with the buy-with-coins button the way the free button's label already is, so the price can come apart from its button. In the remind popup, the upgrade button should keep its title grouped with it but not the price label.

This setup code calls `Under` with a button followed by labels, for the weapon panel, the lock, the free-energy button and the remind popup's upgrade button. It probably reparents those labels beneath the button so they move, scale and draw with it, for example when the controller cursor lands on it. `btn_buy_coin` in the energy popup has no such call, so `lbl_coin_value` stays a loose sibling. I add one call modelled on the `btn_free` line rather than writing separate handling for this button. For the remind popup, I think `lbl_upgrade_price` should not ride under `btn_upgrade`, so that call keeps only `lbl_upgrade_title`.

I still need to check whether `lbl_upgrade_price` is laid out elsewhere in that popup or was placed relative to the button. Once it is no longer a child, it may appear in the wrong place or draw behind the button. A test could open the energy popup and assert that the coin label's parent is `btn_buy_coin`. It could also open the remind popup and assert that the price label is not parented under `btn_upgrade`, while the title still is.